GPS playback shows nothing: when a track plays back, the GPS view never receives a point, so the position display stays blank. Looking up the key at a given coordinate also fails when the nearest record is the first or last one in the database. It should fall back to that record's key instead of breaking. Constructing a GPS database should also stop resetting shared element state as a side effect. GPS data should play back and resolve reliably at both ends of a track.

Right now `ShowPlaybackData` in the GPS `Database` has an empty body, so the playback view never gets any data. I want it to resolve the point for the requested key and pass it to `POP.View.ShowData` through `GetPoint`. When the caller passes a key of -1 and a record exists at the given index, I use that record's `Key`. This is probably how other devices handle a missing key, but that still needs a look. The key lookup by coordinates takes `GetIndex(lat, lon)`. It tests the segment from that record to `index + 1`, then to `index - 1`, and dereferences `e2.NMEA` without checking. At the last record, `Get(index + 1)` may return null or go out of range. At index 0, `Get(-1)` has the same problem.

I could catch the failure, but I would rather check the bounds: `index + 1 < Count` and `index > 0`. A missing neighbour is treated as "not on this segment", so the code falls through to `Get(index).Key`, the same fallback already used when the point lies on neither segment. The constructor also calls `Element.Reset()`. That resets shared state every time a database is created, for example when files are scanned, so I am dropping it. I should check whether anything relied on that reset. Tests should cover lookups whose nearest record is the first record and whose nearest record is the last. They should also cover a database with a single record, and playback called with key -1.